The encryption service contains redundant code. Encrypt copies the whole input into a second buffer just to read characters back out. The one-time-pad method stores a query in a throwaway variable before aggregating it. I want this tidied so the code is easier to read, with output staying exactly the same.

In Encrypt, `coder` is a StringBuilder built from `text` and only ever indexed. Every `coder[i]` equals `text[i]`, so the copy is an extra allocation with no purpose. Reading `text[i]` directly gives the same character, the same XOR with `key`, and the same char cast to 16 bits. The one-time-pad method assigns the lazy `Select` to a variable that is also named `coder`, then aggregates it on the next line. Chaining the two calls removes a misleading name and changes nothing about evaluation. I keep `Aggregate` with string concatenation, even though building the string from an array would be leaner, so this stays a pure tidy-up with identical output.

The edge cases hold. An empty string skips the loop in Encrypt and makes `Aggregate` return string.Empty. A null `text` still fails as before. Tests should pin exact ciphertexts for a few inputs and keys, confirm that Decrypt(Encrypt(x, k), k) returns x, and cover the empty input for both methods.